The bill-quantity view has no way to bring items over from the project's other lists. A user who has already built up items such as a wall's rations under one unit has to re-enter them by hand in the unit they are working on. I want an 导入 button on the view's tool strip that opens the copy window. There the user ticks the lists to bring over, presses OK, and gets a new item at the end of the active catalog holding independent copies of the ticked items, including their material lines. Re-typing is slow and error-prone.

Right now the view's tool strip holds a single button, 其它设置, which opens the display settings beside the view. Nothing in the view leads to copying. The copy window also needs things the view does not offer yet: the lists it can copy from, the workspace's document, a way to add the target item, and a place to record what the last copy added. So I add those members on the view and give the copy window a button to open it from. The button is 导入, placed before 其它设置 and wired to btnImport_Click, which calls CopyProjectDataForm.InitAndShow(this). The summary above InitializeComponent should list both buttons.

For the candidate lists I go through every catalog of the document, using GcDataSearchUtils.AllCatalogs, not only the active one. The point is to copy from other units. Within each catalog, each top-level item that has child items becomes one XmList2. Items with null or empty XmItems are skipped, and so are catalogs whose XmItems is null. Each list's XmList.ActiveFlag says whether its catalog is the workspace's active catalog, so the window can tell the shown list from the rest. It is recomputed on every get because the user may switch catalogs between openings.

I don't want to build fresh XmList2 objects on every get, even though the getter is the obvious place to do it. XmList2 keeps its own ticked flag in _isChecked. If the window reads xmlists more than once, new wrappers would drop whatever the user had ticked. So I cache the wrappers in a dictionary keyed by the holding XmItem. The getter returns the same XmList2 for the same item and only refreshes ActiveFlag. I still build the returned list fresh each time, so added or removed items show up.

AddNewXm(name) creates an XmItem with MC set to the name and appends it to the active catalog. When there is no workspace or no active catalog, it returns the item without attaching it anywhere rather than throwing. iDocument returns the workspace's document, or null when there is no workspace, and xmlists returns an empty list in that case. GoldXmLists is a read-only property holding a list that the window fills with the items the last copy added. The view only exposes it.

Some things still need checking on the copy window's side. It should copy through its buffer rather than share objects, so that the copied rations are new instances with their own HLItems. That behaviour lives in the window, not in the view.

The test should open a project with a wall under 单位1, give the wall a ration 4-1 砖墙 with one material line 0401031, and make that unit active. Then it opens the view, clicks 导入, and checks that the copy window is visible. It presses the tick-all button, then OK. It should then assert three things. First, the active catalog's last item is named 砖墙, and GoldXmLists holds exactly that item. Second, that item has a single child that is not the same object as the original ration but matches it in BH, MC, DW and SL. Third, the child's material lines carry the same code. The window has to be closed in a finally block so a failed assertion doesn't leave it open.